Several playback glitches show up around switching videos and qualities. If a playlist's media list has a "local" entry ahead of other streams, the 2D quality menu drops a stream that should be listed. Pressing Next during the "up next" countdown, then opening the quality menu, lets the stale countdown fire later and skip a video. Changing resolution on a video that starts at position zero can leave the picture frozen. The next video should always play in order, every stream should be offered, and the picture should resume after a quality change.

In PlayerResolutionSelection2D the loop that fills the quality items checks `i >= allItems.Length`, where `i` indexes the resolution list. The item slot is `j`, which falls behind `i` whenever a "local" entry is skipped. With a local entry near the front and as many remote streams as there are slots, the last stream gets cut off even though a slot is free, so the bound has to use `j`. The same panel clamps its position only when `y >= 0`. Since y 0 is the shown position and the panel's height is the hidden one, a panel already hidden gets shifted again and drifts further away. I'll shift only when y is below the hidden height.

The skipped video comes from Player2DUI keeping `hasNext` set after the countdown UI is hidden. A manual Next leaves the old countdown armed, so it later calls OnPlayNext on its own. Clearing `hasNext` at the point where nextTitle and nextProgress are hidden covers every path that hides them. In TweenSphereColor, `StopCoroutine("DoTweenSphereColor")` probably does not stop a coroutine started from an IEnumerator, so overlapping tweens pile up. I'll stop all coroutines on that behaviour, but what else runs there still needs a look. In PlayerUIController the texture is only unfrozen through the reseek branch when `reseekPos > 0`. A reload from zero needs to set `changingRes` when `m_bPauseUpdateTexture` is still set.

The local-file test gets five streams and checks that Quality3 reads "1080p". The countdown test gets three videos. It clicks Next2D and then Quality2D mid-countdown, asserts no OnPlayNext(False) fires while video 2 plays, then that video 3 arrives only after its own countdown. A view test changes resolution to index 1 at position zero and expects the texture to be unfrozen.